Rotating a selection through the rotate thumb is wired with the wrong delegate type. The Rotating and RotateEnd routed events are registered and subscribed as if they used the RotateStart handler. Each event should carry its own declared handler type, so rotation in progress and rotation end are typed correctly.

Right now RotateThumb registers RotatingEvent and RotateEndEvent with typeof(RotateStartEventHandler), yet the CLR events Rotating and RotateEnd are declared as RotatingEventHandler and RotateEndEventHandler. The selection adorner mirrors the mistake: it attaches RotateThumb_Rotating and RotateThumb_RotateEnd through new RotateThumb.RotateStartEventHandler. This only works because the adorner subscribes with the same delegate type the events were registered with. WPF checks a handler's type against the registered handler type in AddHandler. So if the registrations are fixed alone, subscription through the adorner's AddHandler fails at runtime rather than at compile time, and subscription through the CLR event already fails that way.

I am fixing both sides together. The registrations get their own delegate types, and the adorner wraps each handler method in the matching delegate. The RotateStart registration and subscription are already consistent and stay as they are. A test should subscribe to Rotating and RotateEnd with their own delegate types, raise each event, and assert that the handler runs without an argument exception.